Merged header cells in generated reports get a font size of 0 when no size is passed. They should keep the sheet's default size instead, as plain header cells already do. A zero size makes headers unreadable or invalid in Excel.

CreateHeaderMergeCell calls CreateHeaderCell, which already leaves the font size alone when fontSize is 0 or less. Then it assigns sheet.Cells[row, colStart].Style.Font.Size = fontSize with no check at all. The default parameter is 0, so every caller that omits a size overwrites the size with 0. The fix is to guard that second assignment with the same fontSize > 0 check. I could drop the reassignment entirely, since CreateHeaderCell already sets a positive size. Keeping it guarded is the smaller change, and it matches the check in CreateHeaderCell. A negative size falls under the same guard.

The debtor price group report test should pin this down. It can open the written file with ExcelPackage and assert that the merged header at row 1, column 1 of the "DPG" sheet keeps the sheet's size. I expect 7. I should check that the DPG header really uses the default size, so that the test exercises the zero path.